In ResetDevice, the storage device selector call and its callback sit on one very long line, which is hard to read, review and set breakpoints in. It should be laid out so the callback body stands on its own, with behaviour left exactly as it is.

Right now ResetDevice calls Guide.BeginShowStorageDeviceSelector with an anonymous delegate written inline. That delegate assigns storageDevice from Guide.EndShowStorageDeviceSelector(result), and the state argument is null. The whole thing is crammed onto a single line. The comment above it says the device is chosen once and that the title's Start then loads the settings from it. Nothing is functionally wrong. The problem is that the callback body is buried mid-line, so I can't put a breakpoint on the assignment alone, and any future edit to the callback would produce a noisy one-line change.

I could pull the callback out into a named method, but that adds a member for a single assignment, and the inline delegate is already the local idiom. So I'm only spreading the delegate over several lines with its body in braces. The null state argument and the assignment stay the same. There are no new edge cases because control flow is untouched. A test, if any, would only need to confirm that storageDevice is still set once the selector completes.